The little-endian UTF-16 conversion code is harder to read than it needs to be. Locals have vague names such as `num` and `array`, so the cursor and the decoded characters are not obvious at a glance. Please give them names that say what they hold, so the decoding logic is easier to review, without changing any behaviour.

The whole-range conversion gets its characters from `CharacterSet.AL16UTF16LEBytesToJavaChars` and builds a string from them. `decode(CharacterWalker)` reads `cw.next` into a local, rejects the input through `failUTFConversion` when `num + 2 >= cw.end`, and reads two bytes while post-incrementing that local. It combines them as `second << 8 & 65280 | first` and writes the local back to `cw.next`. The local is called `num`, which hides that it is the read position. The char buffer is called `array`, which hides that it holds decoded characters. I'll rename these to `position` and `chars`. I'm leaving `array` and `array2` in `decode` as they are, because the nearby `firstAt` and `secondAt` already make their role readable.

This is a pure rename, so nothing else needs to change. The bounds comparison, the order of the increments, the masking and the write-back must stay exactly as they are. The `+ 2 >=` check probably deserves its own look later, and I'm not touching it here. A test should pin down that a little-endian pair such as 0x41 then 0x00 still decodes to 0x0041, that `cw.next` still advances by two, and that the whole-range conversion still returns the same string.